The category model file in EltaTo.BimTreeCore.Models.Categories carries using directives for namespaces it no longer references. These include the BimTreeCore Common and Filters namespaces, the exception utilities, shared params and the WPF controls extensions. They add noise and hide the file's real dependencies. The file should import only what it actually uses, with no change in behaviour.

The file currently imports EltaTo.BimTreeCore.Common, EltaTo.BimTreeCore.Common.Filters, EltaTo.Utilities.Exceptions, EltaTo.Utilities.ExceptionHandling, EltaTo.ElementUtils.SharedParams and EltaTo.Wpf.Extensions.Controls. Nothing in the file appears to use a type from them any more. They are probably left over from earlier refactoring. They clutter the header and make it look as though the category models depend on filters, exception handling and WPF controls. A sibling file starts with the same two BimTreeCore usings, so I'm cleaning both the same way.

Before I delete each using, I need to check that the file uses no type or extension method from that namespace. Extension methods are the easy miss here, for example anything from the Wpf Controls or SharedParams namespaces. I also need to check that no name becomes ambiguous or unresolved once the import is gone. I'm keeping EltaTo.ElementUtils, EltaTo.Wpf.Extensions.Base and EltaTo.CollectionExtensions, which the file probably still needs. No test beyond a clean build is needed, because behaviour shouldn't change.